Sending an aircraft away while it is landing, vacating the runway, taxiing to its stand or parking does not actually stop what it was doing. The old activity keeps running alongside the new one, so the aircraft fights itself, can keep moving after touchdown, and can hold onto the runway so that nothing else may use it. Separately, an aircraft that fails to find a path to its takeoff point waits forever. Sending away should cleanly cancel the current activity and free the runway, and an aircraft with no path should keep retrying instead of hanging.

Right now `SendAwayAircraft` tries to cancel the running activity with `StopCoroutine(Landing())`, `StopCoroutine(VacateRunway())` and so on. Each of those calls makes a brand new enumerator and asks Unity to stop that one. It was never started, so nothing happens, and the real coroutine started in the activity switch keeps going. Navigation has the same weakness: the path-following code calls `StopCoroutine("FollowPath")` by name but starts `FollowPath` with an enumerator. Unity only stops by name what was started by name, so an earlier `FollowPath` probably keeps running when a new one begins.

I want to keep the `Coroutine` handle that `StartCoroutine` returns and stop that exact handle. I'll add one field for the current activity and one for the current path follower. The four activity cases in the switch will store their handle in `activityRoutine`. The navigation method will stop the previous `followPathRoutine` if there is one and store the new handle. I could switch everything to string-based start and stop calls instead, but those can't pass the path argument cleanly and depend on matching names, so handles are the better choice. A small `StopActivity` helper will stop both handles, since stopping an activity mid-taxi would otherwise leave `FollowPath` still steering the aircraft.

Stopping the coroutine cuts off whatever cleanup it would have done at the end. The key one is giving the runway back. For Landing and VacateRunway I'll call `ReportRunwayExit(RunwayModel)` when `canEnterRunway` is set, so a sent-away aircraft doesn't keep the runway reserved. I'm assuming `canEnterRunway` means the aircraft currently holds the runway; I still need to confirm that in `ReportRunwayExit` and where the flag is set, because calling exit twice or without holding it could cause problems. If a landing aircraft has already touched down and turns to taxi, its rigidbody may still carry landing speed, so I'll zero the velocity and turn off simulation before handing it to taxi logic. I need to check that the taxi path code expects `rb.simulated` to be false and doesn't turn it back on in a way that conflicts. The aborted-landing branch before touchdown goes to Liftoff, and I'll leave it as it is. Parking still calls `StartUpAircraft` after stopping.

The takeoff taxi loop waits on `am.pathFound` with no way out. If the path request finishes without a path, `pathRequestInProgress` presumably goes false and the loop spins forever. I'll detect that case, show "Cannot find a path to takeoff point" with `Think`, wait `Utils.oneSecondWait`, and request the path again. The check on `pathRequestInProgress` prevents sending overlapping requests while one is still running. Retrying forever is acceptable here, because the blockage is probably temporary, for example another aircraft in the way.

Edge cases. `StopActivity` has to handle null handles, because ShutDown and other states never set them. A handle for a coroutine that already finished is fine to stop again. `activityRoutine` is not cleared after stopping, so a later stop hits a dead coroutine, which Unity should accept; I should double-check that. Activities started outside this switch, such as the takeoff taxi, are not stored in `activityRoutine`, so sending away from those states doesn't touch them. That matches the cases `SendAwayAircraft` handles.

For testing, I'd send away an aircraft partway through landing before touchdown, after touchdown, and while vacating, then check that the original coroutine no longer moves the aircraft and that another aircraft can then get the runway. Another test: start two navigations back to back and check that only one `FollowPath` drives the aircraft. The last test blocks the route to the takeoff point, then clears it, and checks that the aircraft keeps retrying and then moves off.